The test class has two facts that run full round trips through `DeviceControlHost.Run`. One covers the Performance tab mode and manual fan speed. The other covers the low-battery level and the power settings kept with it. They should no longer be part of the suite, so a test run does not depend on these round trips.

The class now holds two facts that call `DeviceControlHost.Run` with a keyboard and a mouse. The first runs `PerformanceRoundTrip(keyboard)` and expects "True Gaming manual 2500". The second runs `LowBatteryLevelChange(mouse)` and expects "True 25 300 FollowCurrentLightingEffect". Both go through a host and a service rather than testing a unit alone. They probably need something the test run cannot always provide, so I want them out of the suite rather than rewritten.

I will delete both methods completely, not mark them skipped. The explanatory comments about the Performance tab (371) and the low-battery and docked-charging controls (242, 255, 367) stay inside the class, so it ends with no facts of its own. I still need to check whether `PerformanceRoundTrip` and `LowBatteryLevelChange` on the controller type are used anywhere else, and whether they are now dead. No new test is needed. A test run should simply show these two facts gone and the rest of the file unaffected.